Toggling camera settings only respects the disabled state of the camera settings menu item when it is done through the F3 hotkey. Any other route, including subclasses overriding it, can open or close the settings panel while the menu item is disabled. The check should apply to every caller.

Right now the F3 hotkey registration wraps the call in a check on miCameraSettings.Enabled, but ToggleCameraSettings itself is public virtual and does no such check. It goes straight to looking at miCameraSettings.Checked and showing CameraSettingsUI. So anything else that calls it (probably the menu click handler or other code in the project, which I still need to look over) bypasses the guard. I'll move the Enabled check into the top of ToggleCameraSettings as an early return and make the hotkey call it directly. That way the rule lives in one place instead of being copied into each caller.

A subclass that overrides ToggleCameraSettings without calling base loses the guard. That is worth a look, since today the F3 hotkey still checks Enabled before calling such an override. A test should confirm that with miCameraSettings disabled, both F3 and a direct call leave the Checked state and the settings UI unchanged. With it enabled, a call should still show or hide the settings.